The vetting modules disagree on names. The Excel checker only recognises checkpoint kinds "Plain Text" and "Regular Expression", while the Word checker uses "Plain" and "Regx". Style names also differ, and the Excel lookup is case-sensitive and uses "auto" for bold-instead-of-colour. Because of this, the same checkpoint list can be silently skipped in one module, or a style can fail in another. The kinds should be "Text" and "Regex" everywhere. The bold style should be called "None" and be accepted in any case.

In Excel_VetContent, ExcelFonts is a plain Dictionary with lowercase keys such as "black" and "blue", and "auto" maps to -1, meaning bold rather than a colour. An unknown name throws KeyNotFoundException, so VetContent returns error text. A capitalised name like "Black" or "None", which the colour table in another module uses, fails here. The checkpoint loop compares checkpoints[pt][1] against "Plain Text" and "Regular Expression" and silently ignores any other kind. Checkpoints written with the shared names therefore never fire in Excel. I'm renaming the kinds to "Text" and "Regex", matching the Word checker, which is moving from "Plain"/"Regx" to the same names. I'm also renaming "auto" to "None".

For the fonts, I'd rather give the dictionary StringComparer.OrdinalIgnoreCase than lowercase the input at each lookup. That keeps the lookup in one place and accepts "None", "none" or "Black" alike. The kind comparison stays exact and case-sensitive, so "text" or the old "Plain Text" is now ignored. "auto" now hits the error path. Whatever produces checkpoint kinds and style names probably needs a look so it emits the new spellings.

Tests should pin down the following. "None" and "NONE" resolve to -1. "Black" resolves to 1. An unknown style still returns the error text. A "Text" checkpoint stays a case-sensitive substring test. A "Regex" checkpoint goes through VerifyTextWithOption with option1. A "Plain Text" kind is skipped.